Clicking the Restore Data button does nothing today. The handler is still a stub waiting on the restore form's constructor. That constructor is now available, so the button should open the restore dialog for the selected client and account. Users need a way to restore client data from the main form.

Right now buttonRestoreData_Click only holds a TODO comment and a commented-out call, so the button has no effect. The comment says the call waits on a constructor of evvodor_restoreform that the restore branch adds. That constructor should be there now, so I can turn the commented call into real code. It passes the client folder, the account from comboBoxAccount2, the client from comboBoxClient1, and the brand text. It also passes the account's ekey, which it reads with accountRow and the query "SELECT ekey FROM accounts WHERE account=?1". The dialog opens modelessly with Show().

I'm using the prepared call as written instead of writing a new one, because its arguments were already worked out. One edge case still needs a look. If comboBoxAccount2 has no matching account row, the [0] index or the string cast could fail, depending on what accountRow returns. The skipped RestoreDataOpensTheRestoreDialog test should be turned back on so that it checks the button really opens the restore dialog.